Several form routines keep the board code they read from the BOARD_CODE column in a local variable called `SConvener`. That name says the value is a convener, but it is a board code. The checks that compare `roDS`'s "Convenor" column with the login name and then test that variable against `string.Empty` are hard to read and easy to get wrong. The name also breaks the lower-case Hungarian style used elsewhere, such as `sMsg` and `sErrMsg`.

I want the locals to be named for what they hold, with no change in behaviour. Related code nearby has similarly unclear names for its helper objects, and those should be tidied in the same spirit.

Four routines in this form share one pattern. Each declares a string `SConvener`. Each fills it from `data.Tables[0].Rows[0]["BOARD_CODE"]` when the query returns a row. Each passes it through `oTools.CompileSQL` into `GetConvener`, and then tests `roDS.Tables[0].Rows[0]["Convenor"]` against `oTools.LoginName.ToUpper()` together with `SConvener != string.Empty`. The first routine uses the result to disable Edit and New. The others use it to show M_2277, M_2278 or M_7683 and jump to `ROW_ERROR`. The existing comment on `GetConvener` says it reads BOARD_MSTR when the board code is set and MOM_MASTER otherwise. So the variable is a board code at every point, never a convener name.

That mismatch is the whole problem. A reader who meets `Convenor != LoginName && SConvener != string.Empty` can easily think the condition compares two convener values. In fact it says something different: when the board has a code, only that board's convenor may proceed, and when the code is empty the check is skipped. The capital `S` also makes the name look like a type or property, not a local. I will rename it to `sBoardCode`, which matches the column it is read from and the `s` prefix used by `sMsg`, `sErrMsg` and `sLogin` in these same methods.

I am keeping this to a pure rename and not refactoring further. The four routines clearly repeat the same lookup, the same call to `GetConvener`, and the same double-checked convenor test. Folding that into a shared helper is tempting, but it would change control flow around the `goto ROW_ERROR` paths and the nested try blocks, and it would need its own review. `GetConvener` keeps its name because it does return convenor data. The misleading name is only on the input.

Every use has to change together, in all four routines: the declaration, the assignment from BOARD_CODE, the `CompileSQL` argument, and each `!= string.Empty` test, including the duplicated inner checks inside the try blocks. Each variable is local, so there is no cross-method impact. C# is case-sensitive, so I need to make sure none of these methods already has a local called `sBoardCode`. The compiler would reject a duplicate, but I should also make sure nothing is accidentally shadowed. The comparisons, the `Trim().ToUpper()` on the stored name and the message IDs must all stay exactly as they are. In the companion escalation and modify code I will do the same kind of cleanup. `tomMOM` becomes `oMOMTools`, `tom` becomes `oSecurityTools` where it is a `WSecurity.Tools`, and `tom` becomes `oSecurity` where it is a `CSecurity`. Each call site, such as `CheckStatus`, `CheckConvener`, `CheckChairman` and `SM_CheckSecurity`, has to follow its object.

There are no new edge cases, because behaviour is meant to be identical. The interesting cases already exist. If BOARD_CODE is empty, or the lookup returns no rows, the variable stays `""` and the convenor check passes. If the code is set and the stored convenor, once trimmed and upper-cased, differs from the login, the action is blocked. A rename cannot move those boundaries, but a missed or mistyped occurrence would either fail to build or, in the worst case, bind to some other variable.

A test should pin down that behaviour stays the same. With an empty board code, a non-convenor can still add, edit and remove. With a set board code, a non-convenor gets M_2277, M_2278 or M_7683 as before, and Edit and New are disabled. A convenor whose stored name has surrounding spaces or different case is still accepted. A clean build and a search for any remaining `SConvener`, `tomMOM` or `tom.` references confirm that the rename is complete.